The tag list window always shows the TID column, and users who never read TIDs lose screen space to it. Add a TID entry under the Columns menu that hides the column when clicked and shows it again at its earlier width when clicked a second time.

The list's fourth column (index 3) holds the TID. The UI test already drives the main window through named menu items such as FilteringMenuItem and checks sorting by invoking the column-click handler. Nothing lets the user drop the TID column, so I am adding a Columns menu with a checkable TidColumnMenuItem. Its click handler toggles visibility. A WinForms ListView has no per-column Visible property, so I plan to hide the column by setting its width to 0. I'll keep the previous width and restore it on the second click. Removing and re-inserting the column instead would shift every later column index, and the sort and row code reads cells by position (for example r[4] in the test), so removing it is probably too risky.

An edge case: if the user resizes the column while it is hidden, or it starts hidden, the width I stored must still be the one to restore. I'll also keep the menu item's Checked state in step with the column, and I'll look at how persisted layout handles a width of 0. The test should pin down that the first click sets Columns[3].Width to 0 and the second click restores exactly the original width.